Callers throughout the client cast the result of Common.User.GetUser() to Model.HotelService.THUser every time they need a field from the logged-in user, such as _hotel_code, _name or _qly_hotel_code. The cast is repeated, is easy to get wrong, and hides the fact that GetUser always gives back that user type. GetUser is to hand back a THUser directly. Call sites should read the fields straight off it, and no redundant casts should remain. The hotel-code checks, the filters and the export columns must behave exactly as they do today.

In this view model, each decision that depends on the logged-in user goes through ((Model.HotelService.THUser)Common.User.GetUser())._hotel_code. That covers the branch that sets _tMedi._hotel_code, the two places that stamp _hotel_code on a new settlement model, and the choice between HotelConnect.SearchHUnitAccount and the LS_ search in the two account loaders. It also covers whether the "消费酒店" column is added to the export dictionary. The cast exists only because GetUser does not say which type it returns. Other modules repeat the same pattern, for example DestineManagement, RoomManager, LinkManagement and Common.CommonViewModel. RoomManager even uses an "as" cast into a THUser variable.

The fix is to give GetUser a THUser return type and then strip the casts at every call site. I prefer this to a helper property such as a CurrentHotelCode accessor. Call sites need several different fields: _hotel_code, _name and _qly_hotel_code. A single typed return covers all of them without adding any new surface. Since other files also call GetUser, this has to be a sweep across all of them. Any call site I miss still compiles, because a cast to the same type is allowed, so a leftover cast is harmless but untidy. I should still search the whole solution for the cast pattern.

Behaviour has to stay identical. Today the hard casts would throw if GetUser returned something other than THUser. With a typed return that case cannot arise. If GetUser returns null, each call site still throws a NullReferenceException on the field access, exactly as it does now, so I am not changing null handling. The RoomManager "as" form used to turn a wrong type into null. With a typed return it simply assigns, which is the same result for any real THUser.

While I am in this file, I also want to drop the (Model.HotelService.PageUtil)null argument to HotelConnect.SearchHAccountBook. The comment says the null is deliberate, so that every record comes back in one call. A bare null only compiles cleanly if no other overload of SearchHAccountBook accepts a null second argument. I need to check the overloads before relying on that. If the call becomes ambiguous, the cast has to stay. In the same spirit, the DestineManagement sweep drops a (double) cast on AddDays and a (DateTime) cast on a date subtraction. Both are redundant, since AddDays already takes a double and .Date is already a DateTime.

Wherever the code checks the hotel code, the two kinds of test stay as they are. string.IsNullOrWhiteSpace appears in the _tMedi branch and the export column check, and string.IsNullOrEmpty appears elsewhere. I am only changing how the user is reached, not the condition. So a whitespace-only hotel code still falls into different branches at different call sites, as it does today.

For tests, the main guarantee is that the solution builds with GetUser typed as THUser. Beyond that, I want a check that a user with a non-empty _hotel_code gets that code stamped on new models and the hotel-scoped unit-account search, and that the export leaves out the hotel column. A user with an empty code should fall back to the selected hotel, use the LS_ search, and get the "消费酒店" column. The account-book query with a null page should still return every record.